The I/O manager's pages, such as the TwinCAT connection page, can reach only the server and the page cache through the shared connection object. They cannot get a diagnose provider, cannot tell whether the server runs on this computer, and have no window to own their dialogs or to switch the wait cursor on. Without these, test-connection, address-book and route commands cannot be wired up. The pages need that access.

Today the nested PortServer exposes only pda_server and ParameterCache, both read from iomjp.ape. When ape is null it falls back to null and an empty Hashtable. The pages reach the window through this one shared PEServer. So I can extend the same object and not pass the iomjp window into every page. That keeps pages free of that type, and one static entry point stays in use.

I plan to add GetDiagnoseProvider(stopIfRunning), which passes through to ape.iomhb. I also plan NotConnectedToPeRemote(), based on ape.iomht. When ape is null it should return true, meaning "local", and I still need to check that this default is right. I'll make PortServer implement IWin32Window, with Handle falling back to IntPtr.Zero, so it can be passed as a dialog owner. The Cursor getter falls back to Cursors.Default, and the setter does nothing when there is no window. Every member must tolerate a null ape, and a test should cover that. The callers that use these members, such as the TwinCAT page that builds CTwinCATConnectionArgs and shows the route dialog, still need to be written.